When the browser is closed while a blank new tab is open, and that tab was never kept, reopening the app and adding a new tab can give it an id already used by a kept tab. The new tab should get its own id, so existing tabs stay intact.

The failing case is narrow. The app closes on a blank new tab that was never kept, so no kept tab is the active one at shutdown. On relaunch, the code that picks an id for the next new tab probably relies on the active tab's id or on a counter restored from it. With nothing kept being active, it seems to fall back to an id that a kept tab already holds. The next page opened in that tab would then likely overwrite that tab's entry in the window list. Before deciding where the fix belongs, I still need to look at how tab ids are restored at launch and how the next free one is chosen.

The fix itself sits outside this test file. The test extends the existing multi-window scenario, which already leaves Example Home and Gallery as kept tabs. It taps the multi-window button and opens a new tab, then closes and relaunches the app and opens another new tab on the about page. The window list should then show Example Home second, Gallery third and About the harbour fourth. This confirms both that the new tab lands in a slot of its own and that neither earlier tab is replaced.